On the customer-cars sales report form, several controls do nothing when used. Closing the start or end date picker does not reload the invoices. Changing the end date has no effect. A discount bound above 100 is not rejected. Typing in the related-item and daily-report buttons is ignored. The same happens on the sales report maker form and in other parts of the customer-cars form. The filters look usable, so users get stale or wrong report figures without any warning. Every one of these controls should react as its code intends.

The form already holds full logic for these events. dtpStartDate_CloseUp and dtpEndDate_CloseUp read the cashier's shift times when chkByShift is checked and cmdCashier.SelectedValue is not -1, then call FillGV_AllMasterInvoice. dtpEndDate_ValueChanged exits early while FirstTime is True and otherwise does its lookups and refresh. mtbStartDiscount_Validating and mtbEndDiscount_Validating reject values where Val(...) is greater than 100, with an Arabic message when the interface is Arabic. The two button KeyDown subs build up keyDownStrting and clear it on Backspace. None of these subs has a Handles clause, though, so unless something calls AddHandler for them, nothing ever runs them. That would explain the dead controls.

The fix I want is to give each sub a Handles clause naming its control and event, for example dtpStartDate.CloseUp or mtbEndDiscount.Validating. That is the usual VB pattern and it keeps the wiring next to the method. I could instead add AddHandler calls in the constructor or in Load. That would split the wiring from the code and make me think about ordering against FirstTime, and calling it twice would double-subscribe. Handles also needs each control to be declared WithEvents. Designer-declared controls normally are, and the other form declares Col_QRCode as Friend WithEvents. I still need to confirm this for every control I name, or the build fails.

I have to search the project for existing AddHandler calls on these controls. If any already wire one of these subs, adding Handles would make it fire twice, and each extra FillGV_AllMasterInvoice is a full reload. The same fault exists in frm_salesreportmaker (dtpEndDate, dtpStartDate.ValueChanged, the discount validators, TabControl1, cmdCashier, cmbSupplier2, cmbSuppliers, CMB_SupForRet, cmbCustomerGroups). The rest of the customer-cars partial class has it too (gvAllMasterInvoice.CellClick, cmbGroupItem, cmdProduct, txtItemCode, tbInvoiceID, and the discount KeyPress and Leave subs). I will fix all of them together so the forms behave the same way. The empty Leave subs become wired but harmless.

The risky case is firing during load. Once dtpEndDate.ValueChanged is wired, any code that sets the end date before FirstTime is cleared will reach the handler, and only the FirstTime guard stops it. I need to check that FirstTime is True for the whole initialisation path, or the form will query and reload while its combos are still being filled. On frm_salesreportmaker, dtpStartDate_ValueChanged moves the end date in shift mode, which then raises the end date's ValueChanged. That cascade is probably acceptable, but I want to look at it. The discount validators only reject values over 100. An empty box or a negative value passes and triggers a refresh. I am not changing that rule here.

A test should pin down that closing each date picker reloads the invoice grid, and that shift mode with a chosen cashier uses that cashier's times. An end-date change after load should refresh, while one during load should not. A discount bound of 101 should produce the message and no refresh, and 100 should refresh. It should also check that each action reloads only once, to catch double wiring.